The marker undo/redo code misspells "Marker" as "Maker" in the command-state class name and in the selection set's name. That makes the code harder to search and read, and invites further misspellings. Correct the spelling everywhere it is used, with no change in behavior.

DopeMarkersView handles UIEvent_UndoStackChanged. When the command state is, or contains, an AnimationMakerEditedCommandState and the stack change is anything other than Register, it calls UpdateAllMarkerPositions. The class name is a typo for "Marker". So is AnimationMakerSelectionSet on StudioSelectionManager, which AnimationMarkersDragHandler uses when it builds its drag lists. A plain rename, rather than an alias or a shim, keeps a single spelling in use. The checks for the Register case stay as they are.

Renaming the class means the constructors, the drag handler's list type and its construction sites must all use AnimationMarkerEditedCommandState. The generic type argument in this view must change too. The selection set property on StudioSelectionManager has to be renamed as well, and every other caller probably needs an update. I still need to search the project for the remaining "AnimationMaker" references, including any inside string literals or serialized data. The compiler will catch missed code references. A test should confirm that undoing and redoing a marker drag still repositions the markers, and that registering the edit does not.